A few local names in the launcher code are misleading. In the server-row ordering loop, `current` holds a position in the list. `FilesBase` names its status parameter `latest`. The shell helpers call a `ProcessStartInfo` "process". They should be renamed to say what they hold, with no change in behaviour.

In the loop that puts View.Servers in line with the list, `current` is the result of IndexOf(row). It is then tested against zero and passed to Move. "Current" sounds like a row or a state, not a position, so `index` describes it better. FilesBase takes a ServerStatusResult? called `latest`. The method never cares whether the status is recent. It only reads FilesUrl and otherwise falls back to list!.FilesBaseFor(entry), so `status` matches the type. In LauncherServices, OpenInFileManager and OpenInBrowser build a ProcessStartInfo and call it `process`. That is confusing next to Process.Start, which gives back an actual process, so `startInfo` is clearer.

These are renames of local variables and a parameter, so callers are unaffected unless they pass the parameter by name. A caller that passes `latest:` as a named argument would break, and I should search for one. The logic stays exactly as it is: the same comparisons, the same Insert and Move calls, the same UseShellExecute values. Existing tests on row ordering and the files URL fallback should keep passing without edits. No new test is needed.